When a target with no saved poison record receives five or more layers in a single application, it does not get the Purity Body (百毒不侵) trait. The trait should be granted as soon as the accumulated value reaches five, no matter whether the record already existed.

Right now, when `RecordHelper.LoadRecord` returns an existing record, the code adds `bufflayer` to `record.Value`. It then grants `PURITY_BODY_TRAIT_ID` through `TraitHelper.AddTrait` if the value is at least 5 and the target does not already have the trait. When no record exists, the code creates one with `SaveRecord` and adds the layers, but it never checks the value. So a single large first application, five layers or more, leaves the target without the trait. The trait only appears on a later application. The comment inside the existing-record branch states this behavior outright, so it needs rewriting too.

I'm copying the same guarded check into the creation branch, using the same `>= 5` threshold, the same `HaveTrait` guard, and the same `AddTrait` arguments that use `target.IsHero`. That keeps the change small and symmetric. Pulling the check out after the if/else would be cleaner, but it would change the structure more than this fix needs. A test should cover three cases: a fresh record receiving 5 layers gets the trait, a fresh record receiving 4 does not, and a target that already has the trait is not given it a second time.